Test method names across the suite start with codes such as STK08, FIN02 and CUR14. These prefixes add noise to test output and make names harder to read. Each test should be named only by the behaviour it checks, written as a plain sentence.

In MovementStatusTests, the two [Fact] methods carry an STK08_ prefix ahead of a readable description. Other test classes in Stock, Production, Finance, Reports, Ecommerce and Courier use the same pattern with their own codes. The code seems to group tests by some requirement or area, but the namespace and class already do that, and the rest of each name already says what is checked. I'll drop the prefix and capitalise the first word, giving A_transfer_taken_on_a_handheld_... and An_ad_hoc_line_on_a_new_transfer_starts_it_manually. The method bodies stay exactly as they are.

I'm not moving the codes into xUnit traits or display names. The goal is cleaner names, not a different way of keeping the codes. Some tests share a code, like the two STK08 tests here. Within a class their descriptions still differ, so removing the prefix can't create duplicate method names. Any CI filter, script or document that picks tests by prefix still needs a look, since renaming breaks such matches. No test logic changes, so the existing assertions carry over as they are.